The free portrait controller layout declares a 720 px height, even though it runs on the same 480x800 portrait screen as the paid layout. Its pad and buttons sit 50 px lower than the paid ones. The layout should report the full 800 px screen so every control falls within its bounds.

CreateFreePortraitData sets Width to 480 and Height to 720. Its summary says the pad and buttons sit 50 px lower than in the paid portrait layout, and that layout is 480x800. The game area starts at y 80 under the ad band and is 456 tall. The 720 figure looks wrong: shifting the controls down while shrinking the declared height probably puts some of them outside the declared area. The fix is to declare the real 800 px screen height. I'm not touching control positions, because the 50 px offset below the game area is intended. I'll reword the summary to describe 480x800 and the ad band.

The layout test's expected height for the free portrait row goes from 720 to 800. The test should also check that every virtual button's Y position is between 0 and Height - 1 for all layouts. That check catches a height that doesn't cover the controls. Any code that scales by data.Height probably needs a look.